Several test classes each declare their own identical static property that looks up the VoxelArenaManager on the "SimulatorManager" object. Some tests even inline that lookup. The duplication is noisy and easy to get out of sync. I want one shared way for tests to reach the arena manager so each test class stops redefining it.

Right now TankTests, ArenaTests, PickUpTests and TurretTests each carry a private static Arena property that calls Play.Find<VoxelArenaManager>("SimulatorManager"). One PickUpTests case skips the property and spells out the full Play.Find call. Every copy resolves the object again on each access, so behaviour is identical. The only real cost is repetition, plus the risk that one copy someday points at a different object name. The static Play helper already holds Find and the other shared test utilities, so it is the natural home for a single Arena property. A per-file base class would also work, but these are plain classes and Play is already used everywhere.

The shared property keeps the same lazy lookup on each access. That matters because tests call Play.Scene and reload the scene, and a cached reference would go stale. Every caller changes from Arena to Play.Arena, including the inline lookup in PickUpTests. Other files using the same pattern probably still need a look. No new test is needed. The existing assertions on activeAiTransforms, allAiTransforms and the labels should pass unchanged, which shows the refactor kept behaviour.